The menu does not handle the BIGCHAR2 input mode fully. Choosing BIGCHAR2 at login should mark the application as running in big-character mode. It should scale the interface against a 768-pixel reference height instead of 600, and it should show the recent-items list in a 12-point font. Today only the older BIGCHAR path is exercised, so BIGCHAR2 users may get an inconsistent layout.

In `CalcolaBigCharResizeFactor`, any mode other than STD and BIGCHAR2 gets a factor of the working-area height divided by 600, rounded to two decimals, but only when the screen is taller than 600. BIGCHAR2 is explicitly left out of that branch, so it probably has its own 768-based path that I still need to check. Nothing there records whether we are in a big-character mode at all. I am setting `oApp.bBigChar` from whether `InputMode` contains "BIGCHAR". Matching on the substring covers both BIGCHAR and BIGCHAR2 with one check, leaves STD off, and avoids listing every variant.

The login test currently picks BIGCHAR and asserts the 600-based factor. I am switching it to BIGCHAR2, since that is the mode whose behaviour changes. The expected factor becomes `Math.Max(1D, Math.Round(height / 768, 2))`, and the `Max` floor still covers screens shorter than the reference. The test should also assert that `bBigChar` is true and that `liRecent` ends up at 12 points. The font assertion pins the visible result, not just the internal numbers. Where that font size gets applied still needs a look. Moving the test off BIGCHAR does drop its coverage of the 600 path, so that may deserve its own test.